When a node's security configuration file exists but cannot be read, for example because it is half-written or malformed, the node currently treats security as turned off. It should keep the security settings it last read successfully. It should report security as off only when the file is actually missing.

Right now the security loader's catch block creates a SecurityConfig if none exists and then sets Enabled to false whenever loading throws. A parse error in an existing file therefore has the same effect as a deleted file: security turns off. A truncated write, or a file caught mid-edit, quietly disables it. The RESP ReadEnabled path calls CacheXMLAuthorizationProvider.LoadSecurity, and its comment still says "missing or unreadable means off", so it inherits the same behaviour. I'll make the catch set Enabled to false only when c_configFileName does not exist, and update that comment to match.

That way an earlier good read survives a bad file. If no good read ever happened, the fresh SecurityConfig stays at its default, which is probably off, but I'll confirm that. The test writes a valid enabled file and asserts security is on. It then overwrites the file with unclosed XML and asserts security is still on. Finally it deletes the file and asserts security is off.